The single touch payroll readiness check only hands back bare validation results. Each one has a property name and a message, and employee problems are folded into strings like "Smith has no payroll details." A screen that wants to list what needs putting right cannot reliably tell who or what a row is about, or what kind of problem it is, without parsing the text. The check also always runs over every employee, even when only some are involved. The check should report each problem with structured details a screen can use, and it should be possible to limit it to chosen employees.

Today DoReadinessCheck builds a list of ValidationResult objects. It adds an error under ICompany.ABN when the company's ABN is blank. It adds one under "TaxTables" when the TaxTable table is empty. It adds one under "EmployeePayrollDetails" for each employee Card with no EmployeePayrollDetails row, with the employee's name baked into the message and the card id as the target. Nothing structured separates a business-level problem from an employee problem beyond the property name, and there is no way to check only some employees. The readiness screen I'm building needs rows it can show directly, each with a name, an error and a kind. It also needs a way to narrow the run.

I'm adding a filtered variant, DoFilteredReadinessCheck, that takes a filter exposing EmployeeIds. DoReadinessCheck becomes a call to it with null, so existing callers still get the full check. The filter only narrows the employee query. The ABN and tax-table checks always run, because they concern the business, not any one employee. A null filter means all employees. A filter with an empty id list means no employee errors at all, and I think that is the right reading of "these employees".

For the structured data I'm using small parameter objects rather than more property-name conventions. There is an employer variant carrying Error and Kind, and an employee variant that adds CardId and Name. I attach them through a new Parameters array on ValidationResult and IValidationResult, and each result carries the code PayrollServiceError.PayrollReadinessCheckValidationError. A single private Error helper builds every result. The message stays the params' ToString, so anything that still reads Message gets readable text: the employer message as before, and the employee message as "Name: The employee has no payroll details." That wording differs from the old string, and anyone matching on the exact text needs a look. I keep the existing property names (ABN, "TaxTables", "EmployeePayrollDetails") so checks on PropertyName keep working. The Kinds I set are "ABN", "TaxTables" and "PayrollDetails". The target employee id now lives in CardId rather than the target argument, so callers that read Target for these results probably need updating.

Other pieces have to change alongside this. SingleTouchPayrollContext implements a new ISingleTouchPayrollReadinessCheckContext so a readiness-check controller can be given this context. That controller turns the parameters into UI summaries: UIStpEmployeeReadinessSummary for employee problems and UIStpEmployerReadinessSummary for business problems. A payroll-category parameter and summary type are also defined, though this method does not produce category errors yet.

The test should go through the readiness-check controller rather than the raw context. It should confirm that the form stays open when problems exist, that an employee summary names the employee lacking details ("Young"), and that a summary with kind "TaxTables" appears. A filtered run excluding that employee should still report the tax-table error and drop the employee row.